AddQuest takes an optional completed flag that overlaps with the quest's own status. A quest can be added with that flag while its status says otherwise, and then its items are wrongly left out of the droppable pool. The quest's state alone should decide whether its items can drop.

Right now AddQuest adds a quest to CurrentQuests. When the quest collects items, it also registers that quest's item in DroppableItems, but only when two things hold: the caller's isCompleted argument is false, and quest.QuestStatus is not E_QuestStatus.Rewarded. That gives two sources of truth for the same thing. A caller passing true suppresses the drop even when the quest's status says it is still in progress, and the flag can drift from the real state. The quest already carries its status, so I'll drop the parameter and rely only on QuestStatus. I'm choosing that over keeping the flag and trying to keep it in sync.

Removing a parameter breaks any call site that passes the second argument, so every caller of AddQuest still needs a look. Any caller that passed true probably ought to set or check the quest's status instead. A test should confirm three things: a collecting quest that is not Rewarded gets its item added to DroppableItems, a Rewarded one does not, and adding the same quest twice changes nothing.